The season progress screen no longer builds against the current shared code. The flicker's level call now expects an explicit third argument, and the progress state that used to be called Local has a new name. The screen must compile again and behave as before. The level ring keeps its flicker, and the offline note still appears when progress is not live.

Two lines in this screen go stale after renames elsewhere. The level ring asks ringFlicker.Level(0, now) with two arguments, while the sign just above already passes three (false, with the comment that it opens lit). The offline check tests PlayerProgress.Now against State.Local or State.Offline, and Local is now Off. Other callers are moving the same way. The frame flicker elsewhere now passes false explicitly, and renamed enum members such as ControllerType.LocalHuman and GameMode.Hitball appear in other files. So this is alignment, not new behaviour.

For the state I only swap Local for Off and keep the pair with Offline, so the note text, the note-offline class and its condition stay the same. For the ring I pass true. The sign's "opens lit" comment sits beside its 1f fallback rather than the false, and the ring has no such comment. I still need to check in the flicker class what the flag controls, so I know true gives the ring the behaviour it had before. A test should pin that the note reads "OFFLINE · YOUR LAST SEASON PROGRESS" for Off and Offline and the online text for any other state. It should also check that the ring still gets 1 when ringFlicker is null.